The `LightId` enum members `One` and `Two` carry no meaning of their own, and in this view model they read poorly next to properties like `IsLight1Selected` and constants like `MK2_LGT1_LEVEL1`. The members are being renamed to `Light1` and `Light2` so the identifier says which light it refers to. This view model has to keep compiling and behave exactly as before after the rename. The light selection, the config address lookup and the per-light level cache must all stay the same.

The view model uses `LightId.One` and `LightId.Two` in several places. The level-setting path updates the per-light cache only for light one. `GetConfigAddr` returns `MK2_LGT1_LEVEL1` for light one. `IsLight1Selected` and `IsLight2Selected` index `lightSelection` by casting the enum to `Int32`. A small helper returns `Two` when light 1 is not selected and `One` otherwise. Since the enum members are renamed to `Light1` and `Light2`, every one of these references has to follow, or the file stops compiling.

This is a pure rename, so I swap each reference one for one and change no logic. The one real risk is the `(Int32)` casts used as array indices. If the enum's underlying values changed along with the names, `lightSelection` would be read at the wrong slot, or past its end. I need to confirm in the enum's declaration that `Light1` and `Light2` keep the same numeric values that `One` and `Two` had. A type-alias or obsolete-alias approach would also work, but the plain rename keeps every use spelled one way.

Other files that reference `LightId` probably need the same update. That likely includes XAML or converters that name the members as strings, which the compiler won't catch, so I should search for the old names as text too. A test should check that `GetConfigAddr(LightId.Light1)` still returns `MK2_LGT1_LEVEL1`. It should also check that setting `IsLight2Selected` still toggles the same `lightSelection` slot as before.